Press runs (held notes) are not covered by the battle tests, and it is unclear whether they play correctly end to end. The reader gives press-run notes their own view, but notes seem to be built only from their kind's default prefab, so the run may look like plain notes. I want a stage with a press run to spawn the right objects, give a perfect for each run note while the key is held, and count a miss for each remaining run note once the key is released. The run's end should take the head away, and no errors should be logged.

CreateNode takes the prefab name only from md.nodeData.prefab_name and logs "has no view" when that is empty. The reader, though, probably stores a press-run view in md.maskAnimation for the notes of a run, and nothing reads it when the object is made. So a run is likely drawn with its kind's ordinary view, and its controller may not behave like a run. The fix I want is a fallback order: use maskAnimation when it is set, and otherwise keep today's nodeData.prefab_name path. Treating an empty string the same as null keeps ordinary notes on their current view. A note that has neither value still hits the existing error. Swapping the prefab on the kind's data is not an option, because one kind is shared by many notes and only some of them are in a run.

To test it I need a stage with a run. EnterStage hardcodes stage 1, so I give it an id parameter that defaults to 1. The existing tests then stay as they are. The comment should also describe stage 9: one note at 3 s, then a run at 4, 4.5, 5 and 5.5 s.

The new test presses at 2.97 and 3.97, then holds Space until music time reaches 4.8. By then there should be three perfects and a max combo of 3: the lone note, the run's head and the 4.5 s note. After releasing and running on to 6 s, the perfects must stay at 3, and GetWholeMiss()/2 should be 2, one for each of the 5 and 5.5 s notes. HP should be 80, which fits the older test where four misses leave 60. EnemyManager.GetObj(1) should be null, because the run's end removes the head. FrameLoop.Errors must be empty, which also catches the "has no view" log.